When patients are imported from the DICOM modality worklist, the record they get in the local database is incomplete or wrong. The whole DICOM patient name ends up in a single name field instead of being split into first and last names. The phone number is read from the wrong attribute, so it is usually empty or nonsense. Address and country are often missing as well. Imported patients should have their first name, last name, address, country and telephone number filled in correctly. Otherwise staff have to retype these details by hand.

Right now the worklist import loop reads PatientName with GetSingleValueOrDefault as a plain string. It passes that string as the first name argument of mainCaptureForm.AddPatientToDatabase and passes null for the last name. A DICOM person name is stored as caret-separated components, Family^Given^Middle^Prefix^Suffix. So the first-name column receives the raw encoded value, carets and all, and the last-name column stays empty. The phone value comes from DicomTag.ContactDisplayName, which is a contact person's name and not the patient's telephone. The correct attribute is PatientTelephoneNumbers.

I'll read the name as a DicomPersonName through GetDicomItem<DicomPersonName> so I can use its First and Last components. Splitting on '^' myself would also work, but the typed accessor already handles the component rules. There is one edge case to cover. Many worklists send only a single component, for example "SMITH" with no caret. Last would then hold the only name and First would be empty. For that case I want the single token to land in the first-name field and the last name to be empty, so it isn't silently dropped. When First is present, the fields map normally: First goes to first name and Last goes to last name.

There is a risk I need to check before relying on this. If a worklist item has no PatientName element at all, GetDicomItem probably returns null. Dereferencing .First would then throw and could abort the whole import loop. I should confirm how the call behaves when the element is absent, and guard against null if needed so one bad item doesn't stop the rest.

The phone fix changes only the tag, and the empty-string default stays the same. Address and country are already read, but they can only come back if the C-FIND request asks for them. In the query-building code, I'll add PatientAddress, PatientTelephoneNumbers and CountryOfResidence as empty return keys next to the existing patient attributes. Without these, many SCPs won't return the values, and the readers in the loop will always get empty strings.

Both AddPatientToDatabase calls need the same treatment, the one with a birth date and the one without. Each should pass firstName and lastName in the first two name positions. The rest of each call stays as it is: age, birth date, address, country, phone, accession and procedure. The accession duplicate check through CheckIfVisitPresent also stays unchanged. I should also look at how the capture form stores and shows these name fields, in case anything else assumed the combined string sat in one column.

Tests should cover a full name such as "DOE^JOHN", which should give first name JOHN and last name DOE. A single-component name should go entirely into the first-name field with an empty last name. A dataset carrying PatientTelephoneNumbers should import that number and not a contact display name. The outgoing query dataset should contain the three new return keys. A missing PatientName should also be exercised so its behaviour is pinned down.